When a SQL mirror profile is set to go through an agent, the freshness comparison still tries to query the target SQL server directly from this computer, which cannot reach it, so it fails or hangs. In agent mode this check should skip the target query and give a clear explanation instead.

Today the freshness check builds connTgt with SqlBackupService.BuildMirrorConnectionString and always awaits SqlMirrorCatalogSnapshot.TryQueryDataFreshnessMaxAsync against it, whatever SqlMirrorViaAgent says. In agent mode the target server is reachable only from the agent's machine, so that query can only fail, probably after a connection timeout, and it surfaces a confusing connection error. The agent already compares freshness itself during the mirror restore, so the UI has nothing useful to add here.

I'll branch on SqlMirrorViaAgent and, when it is set, produce the same (ok, max, error) tuple with ok false, max null and a Turkish message. The message says the target can't be queried from this computer and that the agent does the comparison during Mirror restore. This keeps the rest of the report code unchanged because it already handles the failure case. The source query stays as it is. Building connTgt in agent mode is harmless. A test should check that agent mode makes no target query and that the explanatory message appears in the output.